Looking up while sitting in a vehicle makes the player leave it even when VR is off. A keyboard or touchpad player who glances upward is thrown out of the car by surprise. Leaving a vehicle by looking up should be a VR-only behaviour, and non-VR play should keep the player in the vehicle.

Today GeneralConfig.VR_LEAVE_DRIVABLE_LOOKING_UP defaults to true. The only thing that clears it is TotalHandler, when the VR menu is on. So in plain non-VR play, looking up in a car still triggers an exit. I flip the default to false and update the comment there. VR play then has to opt in explicitly. That is cleaner than wrapping every check of the flag in a VR_ENABLED test, and it keeps the flag's one meaning intact.

With the default flipped, VRTests.Play has to set the flag to true next to VR_ENABLED. Otherwise the VR tests would silently lose the look-up exit. The VR-menu case still works: Play sets VR_MENU_ENABLED, and TotalHandler should still turn the flag off, though I should confirm that it runs after Play sets it. The comment on Play gets updated to say it enables leaving by looking up. A new VehicleTests case should pin the non-VR behaviour. It enters a car, pushes MovementTouchpad_Y, and runs the frames. Then it asserts three things: MainActor reports GetLookingUp, MainActor is still the CarType, and the player object stays inactive.